When a device refuses the user's login, the ActiveX video control shows the wrong error unless the driver signalled a connection failure. Drivers report a refused login in different ways. A rejected user name or password should always produce the credentials-refused error (90002), whatever exception the driver throws.

Today the call to SingletonDeviceManager.GetDeviceInstance has two catch blocks. Only CouldntConnectException leads to a CredentialsRefused check, which maps to ErrorCode90002 and otherwise falls back to 90001. Every other exception goes straight to ErrorCode90005. Many drivers signal a rejected login with some other exception type, so those users get the generic 90005 message instead of being told their credentials were refused.

I don't want to chase each driver's exception type. I'll merge the two blocks into a single catch of Exception and always ask the device again through CredentialsRefused first. After that I keep the old split: a CouldntConnectException still gives 90001, and anything else still gives 90005. The cost is an extra round-trip to the device on every failure other than a CouldntConnectException, which is fine on an error path. I'll add a comment saying why the device is asked again. Tests should cover three cases: a non-CouldntConnect exception with refused credentials gives 90002, a CouldntConnectException with good credentials gives 90001, and any other exception with good credentials gives 90005.